Counting bingos won at a given rank or better, or at a given ball index or earlier, still reads the old parallel key and value arrays on WinRanks and BallIndexWinCalled. Those lookups need to use the collections' current keyed data, so the counts come out right again.

Right now both counting methods loop from 0 to keys.Length and read keys[i] and values[i] on WinRanks and BallIndexWinCalled. The arrays are probably a serialization mirror of what the collection holds. If the real contents now live in the data member, which can be enumerated as key/value pairs, the parallel arrays can drift from it or sit empty. Then these totals count too little or, if lengths differ, index out of range. I want the loops to go through data directly. The filters stay the same: count an entry when its key is less than or equal to the rank, or less than or equal to the ball index.

I could also rebuild keys and values before reading them. That keeps two copies in step for no gain. Enumerating data removes the index bookkeeping entirely. An empty collection still gives zero, as before. The other uses of keys and values elsewhere still need a look, since the same mismatch could show up there. A test should fill the collection through its normal add path, with keys above and below the threshold. It should then check the summed count, including a key exactly equal to the threshold.